Under Mono, the UI tests that drive the open and save file dialogs get stuck when the test home has no Desktop folder. The dialog opens there and shows a message that the folder does not exist, which nothing answers. The tests should run unattended in a fresh home.

The test setup points HOME, XDG_CONFIG_HOME and XDG_DATA_HOME at a throwaway home and switches the culture to de-DE. It does not create any folders under that home. Mono's file dialog starts in the Desktop folder of the home the process started with. When that folder is missing, the dialog puts up a message box and waits. So right after setting the environment, I create the directory that Environment.GetFolderPath(SpecialFolder.Desktop) returns, before any dialog can open. I use GetFolderPath rather than building the path from the new HOME, because the dialog's starting folder depends on the home at process start. I'm probably unsure which home GetFolderPath resolves against, so I'll check that.

The dialog helpers still need changes as a fallback. If the notice still appears, they should answer it with OK. They should post the filename entry and button click, so the timer stays free to answer a box the click opens. They should also re-answer a dialog still open after a second, because Mono can clear the typed name. A test should show that an open or save dialog completes with the given path and leaves no modal message box behind.